When the last target is destroyed, enemy units can hit a null reference in Update. This happens in the frame where the nearest-target re-pick comes back empty while the distance measured to the old target is still in range. Units should simply stop chasing and firing when no target remains, instead of throwing errors every frame.

In L9EnemySkin's Update, I measure distanceToCurrentTarget against curTarget and then immediately reassign curTarget from SortTargets(). The band check that follows still uses that earlier distance. If SortTargets() returns null, probably because every target has just died, the distance can still fall between attackMinimumDistance and attackMaximumDistance. Then Quaternion.LookRotation dereferences curTarget.transform and throws. The same pattern appears in the other skin and fire scripts: L9GaubicaFire, L9KatyshaFire, L9KatyshaSkin, L8EnemySkin, L8TranspSkin, L7EnemySkin and several more. Each of them needs the same guard.

The smallest fix is to add curTarget != null to the front of the existing condition, so the chase block is skipped when nothing is left. I am not reordering the code to measure distance after the re-sort. That would change which target's distance gates movement, and the comments describe the current ordering. A test should clear all targets in one frame with the old distance still in range. It should then assert that there is no exception and that the transform does not move.